Several methods in the racquet store panel begin by copying `this` into a local variable called `panel` and then call a few methods through that local. Other methods call through `this` directly. The alias does nothing, and it makes readers wonder whether `panel` could ever point at a different object. The same habit appears in a few other UI classes. I want these methods to read plainly, calling their own members directly, with exactly the same behaviour as today: the same calls, in the same order, with the same arguments.

In `prepare`, `start`, `onPurchasesRestoredCallBack`, `onSideCloseButtonPressed`, `onRacquetPurchaseCallBack` and `buyButtonPressed`, the first statement is `var panel = this;`. After that the method mixes two styles. Most field access and some calls go through `this`. Certain calls go through `panel`: `setMenuData`, `animateObjects`, `refreshAfterRestoredItem`, `setErrorPopupBgElements` and `selectRacquet`. In `prepare` and `start`, the alias is taken before `base.prepare()` or `base.start()` runs.

Nothing ever reassigns `panel`, and `this` cannot change inside an instance method. So the alias always refers to the same object. The only effect of the split style is that it makes readers pause. Someone could reasonably ask whether the `panel` calls are deliberately different from the `this` calls, for example some virtual-dispatch trick. They are not. A call through a local of the class's own static type dispatches exactly like a call through `this`, so `animateObjects` and `setMenuData` resolve to the same overrides either way.

The fix is to drop each alias declaration and route those calls through `this`. That matches the surrounding lines in the same methods, such as `this.selectedItemData`, `this.restoreInProgress` and `this.logPurchase`. I could also remove the `this.` qualifier entirely, as is being done in `ScorecardDisplay` and in one spot in `SocialController`. But this class already qualifies nearly everything with `this.`, so keeping the explicit form is the consistent choice here. I will leave the unqualified `app` references alone. I also won't touch the comments explaining call order, such as the note that `setMenuData` must run after the menu exists. Those comments stay accurate because the order is unchanged.

Ordering needs a check. Removing `var panel = this;` before `base.prepare()` or `base.start()` only removes a local assignment, and that assignment has no side effects. Each converted call stays in the same place relative to its neighbours. In particular, `this.animateObjects(...)` in `start` still runs after the signal wiring and before the restore-button hookup. In `onSideCloseButtonPressed` it still runs after `scrollAreaPosition.x = 40`. In `onRacquetPurchaseCallBack`, the success path still checks `restoreInProgress` first and then either refreshes or marks the item bought and calls `selectRacquet`. The failure path still logs the failure, sets the error popup background and shows the message that matches the status. In `buyButtonPressed`, the early return for a racquet that is bought and in use is untouched.

The same cleanup belongs in the sibling UI classes that use this pattern: `RepeatingScrollingBackground`, `SocialController`, `SearchFriendsPopup` and `ScorecardDisplay`. In `SocialController.onAuthConflict`, the method assigns `this.otherPlayer = otherPlayer` further down. That is a field, not an alias, so it must stay. Any other `var x = this;` locals in the project probably deserve a quick search too, but I won't assume where they are.

No behaviour changes, so a test should pin down that nothing moved. Opening the panel should still populate and scroll the menu and slide the list in. Closing via the side bar should still restore the player's racquet in the attribute panel and animate out. A successful purchase should equip the racquet, or refresh it if a restore is in progress. A failed purchase, or a failed restore, should still set the popup background and show the correct localized error. Compiling cleanly with no warnings about unused locals is also a quick sanity check.